The spectrum tables in the view model can crash or show wrong band values when a spectrum does not line up with the frequency list of the submenu. If the spectrum's first frequency is not in the list, the start index is -1. Every column is then read one position too far, and the last one reads past the end of the values. A spectrum with fewer bands than the list has columns also overruns. In both cases, bands with no valid value should show as "---" rather than throwing or showing a neighbouring band's value.

Today each of the three places that fill band cells works the same way. It computes capturedIndex as the frequency's position in the submenu list (spectrums.Item4 or submenu.Item4) minus startIndex. It then reads the value whenever capturedIndex is at least 0. GetSpectrumFrequencyStartIndex returns -1 when the spectrum's first frequency is not in the list. Subtracting -1 shifts every index up by one, so each column gets the next band's value and the last column reads past the end. There is no upper bound anywhere, so a spectrum with fewer bands than the list has entries also reads out of range. That happens with cpbSpectrum.Values and with measurement.SpectrumBufferTotal[param].Values.

The fix I want is to read only when startIndex is at least 0 and capturedIndex falls within the values, from 0 up to but not including their count. Otherwise value stays float.NaN, and the formatting code already shows NaN as "---". I could instead bail out of the whole row early when startIndex is -1. But the rows still need their cells filled, and the NaN default already gives the right display, so a guard on the read is the smallest change. It also keeps the existing behaviour for frequencies below the start. I use Count() on Values since I am not sure of the collection type. The status and tooltip logic in the second spot depends on capturedIndex being at least 0, and that probably needs a look too, since it may still treat a -1 start as valid. The comment above GetSpectrumFrequencyStartIndex describes the old unchecked read and needs to say that nothing is read in that case.

Tests should cover three cases. First, a spectrum whose first frequency is missing from the list gives all "---". Second, a spectrum shorter than the list gives "---" for the trailing columns and does not throw. Third, an aligned spectrum still shows the same values as before.